When the server times out during a write, AS_ApplyUpdates and EjecutarSQL reconnect and silently resend the same write. This can apply an update or SQL statement twice. A timed-out write should not be repeated. The caller should get an error, and the reconnected channel should be ready for the caller's next call.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the fresh channel. For AS_ApplyUpdates this means calling com.AS_ApplyUpdates again with the same Delta and OwnerData. For EjecutarSQL it means calling com.EjecutarSQL again with the same input array. A timeout does not tell us whether the server already committed the write, so retrying may duplicate it. Retrying makes sense for reads, but not here. I'll keep the reconnect and replace the retry with a thrown COMException whose text is the exception type name plus Message, as the other handlers do. EjecutarSQL's now-unused lDataIN2, lDataOUT2 and lResult2 go away.

The test should show three things after the host goes down and comes back. A read through g_server still works. EjecutarSQL on a stale client throws a COMException containing the inactivity-timeout message, and then succeeds on the next call. AS_ApplyUpdates also throws, and a following AS_GetProviderNames on that client works.